MapManager reads per-floor values from the level table, such as the area number that picks the map's look and the square map size, through its own private helper. LevelData already has an equivalent lookup for the current floor's numeric columns, so the same parsing logic lives in two places. MapManager should use the level table's own current-floor lookup so the behaviour stays in one place.

Right now MapManager has a private GetLevelValue(keyNo) that fetches the row for DungeonData.CurrentHerarchy from SingletonExcelData<LevelData>.Entity and returns the raw string in DataList[keyNo]. Its callers then wrap it in int.Parse. These are the MapType computation, which uses (area number − 1) % 3, and the square map size. LevelData has GetCurrentNum(column), which does exactly that row lookup plus int.Parse, but it is private. So I'm making it public rather than keeping a second copy in MapManager.

I then replace both call sites with SingletonExcelData<LevelData>.Entity.GetCurrentNum(...) and delete GetLevelValue. Behaviour should be identical. It uses the same row key, the same column index and the same int.Parse, so a missing row or a non-numeric cell fails the same way as before. The last-boss and dragon checks still run before the area-number math. I'd probably check for other callers of GetLevelValue elsewhere, though as a private method it can only be used inside MapManager. A test should pin down that a given floor still yields the same MapType and the same width and height as before.